The date-range reports leave out records stamped exactly at midnight on the From day. The report window begins at 00:00:01, so anything logged at 00:00:00 never shows up. The range should cover the whole From day, starting at midnight, so report totals are complete.

Right now the From bound is built from the From day's year, month and day with a time of 00:00:01, and the To bound is 23:59:59 on the To day. The comment repeats this, describing a 5 Mar to 5 Mar range as starting at 00:00:01. The result is that the first second of the From day is excluded, and midnight is a common timestamp for date-only values. I am fixing the start at 00:00:00 instead of reworking both bounds into a half-open range, because the To bound and whatever query consumes these values should stay as they are. The comment also needs correcting. The same 00:00:01 pattern appears in the sibling report view-models, so I am changing those and their comments too.

This leaves the To bound at 23:59:59, which still drops records with sub-second times after 23:59:59. It is worth a later look. A test should check that a record at 00:00:00 on the From day is included and that a From = To range covers that day from 00:00:00 to 23:59:59.